The MidTierLib code has small leftover untidiness that makes it harder to read. There are stray double semicolons, hash helpers that store their result in a variable only to return it on the next line, redundant string conversions, and misspelled or misleading names such as "clientdId". This should be cleaned up without changing any behaviour.

In this file, the query builder that assembles "select top" text creates its StringBuilder with a stray extra semicolon. CalculateSHA1 and CalculateMD5 each hex-encode the digest, strip the dashes, put the result in a local called hash and immediately return it. I plan to drop the empty statement and return the expression directly. The byte encoding (Encoding.Unicode), the hash providers and the dash stripping stay exactly as they are. The comment after them says the next function is the one used in the stored procedures, but their output string still must not change by a single character.

The same tidy-up probably belongs in neighbouring files as well. That covers a double semicolon after an ExecuteQuery call, a redundant ToString on a string, null checks that the ?? operator can replace, the "clientdId" misspelling, and a client certificate path named as if it were a CA file. All of these are renames or equivalent expressions. For tests, I would pin known-input hashes for both functions (including an empty string) so any change to the encoding or format shows up.